The latest height and weight box in the main window puts "0" where the date of the reading belongs, so staff cannot tell when it was taken. It should show the reading's date, as the vitals box already does.

The patient record test for the main window currently asserts that txtLatestHeightWeight reads "0 170 cm, 65 kg". That pins the bug in place. The leading "0" is where the reading's date belongs, and the vitals box next to it already starts with a real date ("05-Mar-2024"). The cause sits in the code that builds the height and weight text, and it still needs a look. Probably a date field is read or converted wrongly and comes out as zero. Once that is fixed, the expectation has to follow.

The height and weight row in this test is probably saved without an explicit date, so it takes the current day. I therefore expect CStr(Today) followed by " 170 cm, 65 kg" instead of a fixed literal. Using CStr keeps the expected text in the same culture format the form uses. The test should pin both the date prefix and the unchanged measurement text. Any other test that expects "0" in a height and weight display, such as a ceHeightWeight check reading "0 / 170 65", needs the same review.